Every test that plays the service's side of the named pipe repeats the same serving loop: open the server stream, read one JSON request line, write one result line, and manage its own cancellation timeout. The copies have already drifted apart, for example in their timeout lengths. The pipe tests should share one way of standing in for the service so they stay consistent. The key tests also need tidying. The key-removal test should also confirm that once the last key is gone, no RAS sequence stays selected on the home screen, so Connect stays disabled.

In the key test file, KeyRemovalTests starts its own pipe server with Task.Run. It loops twice, creates a NamedPipeServerStream on ProcessManagerClient.PipeName, deserializes each request line with ActionFactory, records it, and writes back an ActionResult with ResultCode 0. It runs under a CancellationTokenSource of 20 seconds. The command-request test in Part001 has nearly the same loop with a 30-second token, except that it runs request.Exec() to produce its answer. These two copies differ only in how they answer and in their timeouts. To keep them from drifting further, I want a single helper that both tests call.

I am putting that helper next to the existing pipe test in Part001 as an internal static ServicePipe with ServeAsync(count, answer). The answer is a Func<ActionRequest, Task<ActionResult>>. With that signature, the command test passes request.Exec().AsTask() and the removal test records the request and returns a fixed success result. The cancellation source lives inside the helper with a 30-second limit. The removal test therefore gets the longer timeout, which only matters if something hangs. I am not making a server fixture that persists across tests. Each test needs a known number of exchanges and should finish once that count is served, which is exactly what the counted loop already does.

The removal test asks the service twice and afterwards checks that the key folder and the Keys entry are gone and that home.RasKeys is empty. It does not yet check the selection. If home.SelectedRasSeq still pointed at "2002" after the last key was removed, Connect would appear usable against a key that no longer exists. I am adding an assertion that SelectedRasSeq.Value is null in that case, with a short comment explaining that this is what keeps Connect disabled. Whether the view model already clears the selection needs a look. If it does not, the home model has to change so that it does.

I am also tidying the file. KeyRemovalTests was split into its own class only so it could join the "CorePipes" collection. Its test moves back into KeyTests, and the CollectionDefinition goes away. The connect test file is being changed in the same way, and so is the DoH status file, which drops its "DohPipe" collection. Pipe tests that share a pipe name must not overlap. Without these collections something else has to keep them from running at the same time, and I still need to check what provides that. Running two servers on one name at once would make these tests flaky.

Two tests leave this file. InitRequestTriesBothNocPortsAndTellsTheFailure expected the port order [0, 1]. The connect test now tries the port that answered last first and expects [1, 0], so the init-order expectation probably belongs with that port-order work rather than here. APortalKeyThatIsNoKeyFileIsNotReportedInstalledAfterAnInstalledOne relies on the portal server and AocUserHttpClient, and it probably sits better with the portal tests. Once both are gone, this file no longer needs System.IO.Pipes, the enums, Infrastructure or the Portal test namespace. It now needs the Part001 namespace for ServicePipe.

In the end the removal test should fix three things: both service requests are answered, the folder is gone and both key lists end up empty, and no sequence is left selected. The command test should still echo "sync" and "async" through the shared helper, which confirms that the helper serves more than one request in order.